On the manager's rota grids, a double tap on a slot in insert mode always selects a contract and narrows the visible slot range. This happens even outside manual entry. As a result, a manager who picks Allocate or Reallocate on an exception row cannot place that carer by double-tapping the target slot. Double tap should place the chosen allocation, and the contract-narrowing behaviour should stay limited to manual entry.

In the slot label's double-tap handler, a read-only grid returns early. Outside insert mode the handler opens the popup through ShowPopup. Every insert-mode double tap then falls through to the contract-selection path: it picks the contract in m_contractid and narrows the slot range. Contract selection is only meaningful in manual entry, which is mode 5. In the other insert modes the manager has already chosen Allocate or Reallocate on an exception row, and the tap should carry that out.

I'll add one branch: when m_nMode is not 5, call the existing ClickAlloc(s, e) and return. The other grid's double-tap handler is an empty lambda today, and it also needs to be wired to ClickAlloc. I'm not writing a second allocation routine. The manual-entry Back button has to restore m_nMode from m_nGridView, otherwise a stale mode 5 would misroute later taps. viewTitle also has to exist before the popup writes to it. Tests should check that a double tap after Allocate updates the grid, and that manual entry still narrows the slot range.